The pen-removal code in the pen driver keeps the Bluetooth address of the pen being dropped in a local variable with a misleading name that has nothing to do with its purpose. Give it a clear name so the removal logic is easy to follow and maintain.

The method finds the pen to remove by scanning _managedPens under a lock and matching on pair.Value.Id against id. It keeps the matching pen and its key, a BluetoothAddress. Under the lock again, it uses that key to remove the entry from _managedPens and to look up and remove the BluetoothClient in _managedClients. After that it closes and disposes the client. The local that holds the key is called pareidolia. That name says nothing about its role, so a reader has to trace it to see it is the pen's Bluetooth address.

I am renaming it to address everywhere it is used: the declaration, the assignment from pair.Key, and the three dictionary calls. Behaviour stays the same, since the locking, the lookup order, and the close and dispose calls are untouched. Nothing outside this method refers to the local, so nothing else needs to change. Any existing tests of pen removal should pass unchanged.